The FenmeRex tests need to put entries under HKLM\SOFTWARE (csstax's Library, eTax@SH's Path), just as the CWBB tests already do. Today the CWBB test class writes and deletes these registry keys itself and only checks MONO_REGISTRY_PATH in its constructor. Every test class that touches HKLM should refuse to run unless the scratch registry is set, so a test never writes to a real machine registry.

Right now CWBBTJTests uses Microsoft.Win32.Registry directly. Its constructor asserts that MONO_REGISTRY_PATH is not null, calls DeleteSubKeyTree on SOFTWARE\eTax@SH, and RegisterETax creates that key with a Path value. The guard exists only in that one constructor. A new test class that writes csstax and eTax@SH would need to copy both the registry calls and the guard, and a later class could leave the guard out. So I'm moving all of it into TestHost, which every test class already shares for Dir. SetSoftware(key, name, value) writes under SOFTWARE\key, and DeleteSoftware(key) removes the tree with throwOnMissing false. Each helper checks the variable right before it touches the registry. That way no caller can skip the check, and it holds no matter which constructor runs first.

The check also gets tighter. Assert.NotNull let an empty MONO_REGISTRY_PATH through, so I'm using string.IsNullOrEmpty and a message that names the variable. CWBBTJTests then drops its own assert and its Microsoft.Win32 using and calls the helpers. TestHost gains the usings for Microsoft.Win32 and Xunit. The Mono comment moves onto Dir, since the class now does more than that one job. The FenmeRex tests should show that their registry values are read back correctly: the ZRRS folder from csstax's Library, and the eTax path from mission.mdb. They should also check that a missing key falls back to the default. The test command probably still needs a look to confirm it sets the variable.